The model collection class uses cryptic local names: `lacl` for a class name and `lcmd` for a model. When you read `add`, `append` and the two `indexOf` overloads, you have to work out what each variable holds. The names should say plainly what they hold, in line with the descriptive names used in nearby replica code. Behaviour, exceptions and trace output must stay exactly as they are.

In `add` and `append`, the class name pulled from `model.getClassDef().getClassName()` is held in `lacl`. It is then used for the `getItem` lookup, and in `append` also for the trace text. In both `indexOf` overloads, each element cast from `_models` is held in `lcmd`, although it is a `Model` and not a command or a `ClassDef`. Neither name tells the reader what it holds. In the other places where these names show up, `lcmd` holds a `ClassDef` instead. So one abbreviation means two different things across files, which makes the code more confusing. I am renaming them to `lClassName` and `lModel`. That keeps the existing `l` prefix for locals and states the type or role directly.

This is a rename only. I keep every statement the same: the null check and `ArgumentNullException`, the silent return in `add` versus the `DuplicateNameException` in `append`, and the trace string "append Model " followed by the name. The loop bounds and the reference comparison against `cls` stay as they are too. I am making the same kind of rename in the related replica and model-verification code, so the abbreviations go away across the project at the same time. No tests need to change beyond a normal build and the existing suite. If any test is touched, it should only confirm that duplicate handling and index lookup give the same results as before.